The UI tests never check what the app does when the phone loses its network. Nothing covers a failing save, sign-in or pull-to-refresh. We want tests that cut the API mid-session and confirm each screen shows its error alert and keeps the user where they were, with data intact.

The shared test base already starts the API (the `api` field), finds controls by name, switches tabs and waits a bounded time with `WaitFor`. It has no way to take the API down partway through a test, and no way to pull a list to refresh it. Without these, the new tests for the client, center, admin and public screens can't drive the failure paths. So I want two small helpers. One stops the API synchronously, which is how a phone that has lost its network sees the server. The other sends a refresh through `IListViewController.SendRefreshing` on the phone's thread. That goes through the same path a real pull gesture takes, which setting `IsRefreshing` directly probably wouldn't.

The refresh helper then waits until `IsRefreshing` is false. A failed load must still end the spinner, so the test would time out if the app left it spinning. Tests should then check the alert text ("حدث خطأ" or "هناك خطأ ما"). Where a list was already loaded, they should also check that its rows survive the failure.